Two shared static fields on the App class have names and doc comments that mislead anyone who reads them. The temperature flag is documented as a day/month CSV date-format flag, though it really holds the user's Celsius/Fahrenheit choice. The CSV field is documented as an MMS-2 device filename for device-info logging, though it really records which kind of CSV file was opened. Rename both and fix their comments so the code says what it does. Grids, printing, graphs, reports, exports and the saved temperature setting must behave exactly as before.

Today App.tempvalue is a static bool that the MainWindow constructor fills from Properties.Settings.Default.TemperatureInCelsius. The hardware settings page reads it to tick TemperatureSettingsCelsius and sets it when the checkbox differs from the stored setting. The save path writes it back to Settings.Default. Its doc comment says "Boolean if Day/Month Format is different in csv File", which has nothing to do with any of that. App.MMS2CsvFile is a static string that starts empty. The CSV import code sets it to "MMS2CsvFile" or "H2CsvFile" depending on the column count, and the not-connected path forces it to "MMS2CsvFile". Its comment calls it a filename for the MMS-2 device, logged with device info. In practice it is a discriminator that grid building, printing, graphing, reporting, page layout and CSV export all compare against. The name also sits awkwardly beside App.H2CsvFile, a separate field that happens to match one of the values stored in MMS2CsvFile.

The root cause is plain naming debt: the names and comments do not match what the code does. Someone who reads the comment will use the field wrongly. I'll rename tempvalue to TemperatureInCelsius, which matches the settings property it mirrors, and MMS2CsvFile to CsvFileType. I'll also rewrite both doc comments. The temperature one should say the flag is true for Celsius and that Savepending stores it. The CSV one should list the two values the field takes.

The string comparisons suggest an enum, and that would be cleaner. But it would change every comparison and assignment across several pages. It also turns a pure rename into a behaviour-bearing change, and the empty initial state would need its own member. I'm keeping this to a rename so it is clearly behaviour-neutral. An enum can follow on its own. The string literals "MMS2CsvFile" and "H2CsvFile" stay exactly as they are, and the comparisons stay case-sensitive and exact. I'm also not renaming Properties.Settings.Default.TemperatureInCelsius. Users' saved settings are keyed on it, and changing it would lose their stored unit.

Both fields are internal static, so the compiler will flag any reference I miss. I still need to touch every caller. In MainWindow that means the constructor, the grid-selection branches for 8800/9800, 7750 and the default case, and the two import assignments. Elsewhere it means the print switch, the graph and report dispatch, the page-layout code with its point offsets, and the settings page. The export file also mentions the old name in its header and inline comments, not only in code, so I'll search for the name as text to catch those.

On edge cases: the field still starts as string.Empty, so with fromCsvFile false or no import yet, every branch falls through to its final else as before. The not-connected path still sets the type before the next comparison runs. The temperature flag still only changes when the checkbox differs from the persisted value, and still sets TemperatureSettingsChanged.

A test should fix the behaviour at the same points as before. Importing a file with 14 or more columns should select the MMS grid, graph, print and export paths. The other import branch should select the H variants. An untouched state should fall to the default paths. Toggling Celsius and saving should round-trip through Settings.Default.TemperatureInCelsius and come back on the next start.